The player-info test pokes the role's current title ID and then calls the handle's name-icon setter directly. The test suite should drive the UI only the way a player does: clicks, waits and the data the game already has. It should not reach into handle methods, so that passing tests reflect real behaviour.

Today the player-info test opens the panel and checks that the strength and energy countdowns drop by 2 after a two-second wait. Then it writes 15 into `roleData[RoleProperty.PropCurTitleID]`, calls `PlayerInfoUIHandle.Instance.SetNameSysIcon()` itself and asserts that the sprite is 215. That step skips whatever path normally refreshes the icon. So it proves the setter's mapping, not that the panel ever shows it. The same pattern appears in other tests that call `DisplayHint`, `WaitUIHandle.Start` or `VipUpTipsPanel.Create` directly. Those are being cut, or changed to click through instead.

I could keep the check by finding a click path that changes the title. There probably isn't a simple one inside this test, so I am dropping those three lines. The test then goes straight on to `MAIN_playerInfoCloseButton`, and the coupon flag handling after it is unchanged. This loses coverage of the 15→215 mapping. If that mapping matters, it should come back later as a test that reaches it through real interaction.